In the QuickBooks connection retry loop, the caught exceptions go by the numbered names e1 and e2, which say nothing about where each one comes from. Readers of the logging and error-translation code have to work out which failure is which. The wanted outcome is names that tell the connection failure apart from the failure to end the session, with behaviour left unchanged.

The retry loop catches the connection failure as e1. It logs that exception, then logs a formatted message that includes e1.Message. It checks e1.InnerException and ends the loop early with a friendly message when TranslateConnectionError recognises the inner text. Otherwise it stores the translation of the outer message in result and decrements i. The nested EndSession call has its own catch, named e2, which only logs. Neither name shows which operation failed, and that matters most in the nested case, where two exception variables are in scope at once. The same numbered-name pattern appears in related session and query code, so this fits a broader rename to descriptive names.

I'll rename them connectError and endSessionError and update every reference. I'll leave the log text, the inner-exception check, the decrement of i and clearing ticket to null as they are. Changing how errors are translated or retried is out of scope, so a test only needs to show that the translated result and the retry count stay the same on a failed connect. A rebuild catches any reference I miss.